Placement cells misbehave on both battlefield layouts. In grid mode, the random cell for either side can fall past the end of the strip. The centre cell for either side is a random value rather than the middle of the strip. In heap mode, the player's random cell only ever lands in the top rows. The player's centre cell is random too. A four-cell unit can also be dropped so that part of it overlaps the enemy block. Units should always be placed on valid cells of their own side, and centres should be stable, so battles start and rearrange predictably.

In grid mode, GetEnemyRandomPlace and GetPlayerRandomPlace both draw from Random.Range(0, GameFieldWidth*PlacementWidth). The strip is really GameFieldHeight rows of PlacementWidth cells. That is the same bound the drop check already uses, GameFieldHeight*PlacementWidth. With a field 20 wide, 12 high and a strip 4 wide, the draw can reach 79 when only 0..47 exist. The centre getters take the same wrong random value and halve it. That gives a different, meaningless cell on each call, not the middle of the strip.

Heap mode has its own problems. GetPlayerRandomPlace builds the index as a random row plus the column, without multiplying the row by GameFieldWidth. So the result never leaves the first rows of the field, and whole areas around the enemy block are never picked. GetPlayerCenterPlace repeats that broken roll and falls back to the random getter when the roll hits an enemy cell, so its "centre" is random as well.

The drop check in the drag handler only tests whether the anchor cell is an enemy cell. A size-4 unit covers the anchor, the cell to its right, and the two cells below those. If the anchor sits just up and to the left of the block's corner, the unit overlaps the block yet is accepted.

My fixes are direct. Both grid-mode random getters use GameFieldHeight*PlacementWidth as the bound. The grid-mode centre becomes PlacementWidth/2 + PlacementWidth*(GameFieldHeight/2). Both sides can share that formula because the enemy's cells count from 0 like the player's, with the offset handled by the caller. Probably GetPos mirrors it onto the enemy side, which I'll note in a comment. The heap-mode player random row gets multiplied by GameFieldWidth. In heap mode the player's grid is the whole field around the enemy block, so the player centre is simply the field's middle, GameFieldWidth/2 plus GameFieldHeight/2 rows. The enemy heap centre formula already looks right, and I leave it alone. For the drop, I add a size-4 check that asks IsCellEnemy of the three extra cells. That follows the pattern already used for the anchor cell, instead of writing a separate footprint routine. Whether IsCellEnemy handles an index that runs past the right edge or the last row still needs a look.

The tests need to pin down the following. In the 20×12×4 grid, 300 random draws per side stay within 0..47, and both centres always equal 26. In the 28×20×28 heap setup, player draws stay inside the field and never hit columns 4..23 of rows 4..15. At least one draw lands at row 16 or below, which catches the missing multiply. The player centre is 14 + 28*10. A second test places a size-4 swordsman at cell 0, drags it to cell 58, column 2 of row 2, and then drags it to several more ground positions. Those probably map to anchors that are off the field or whose square would reach the block's corner cell. Each of those later drops should send it back to 58.